The test fixtures that seed the lookup tables (cities, provinces, districts, institution types, institutions and departments) spell out raw INSERT statements inline in every test. The same SQL strings, with their column lists and parameter placeholders, are copied into several tests, including the KPI report test and the lookup-filtering test. That makes the setup noisy and hard to read, and a schema tweak means hunting down every copy. I want each test to state plainly which entity it creates and with what parent, and the SQL for each table to live in one place.

Right now ReportsGiveRateAndCountForEachKpi builds its data by calling Db.Insert with a literal SQL string per row: City with CityName, Province with ProvinceName and CityID, District with DistrictName and ProvinceID, InstitutionType, Institution with name, DistrictID and InstitutionTypeID, and Department. The test already tries to cut repetition with a local `insert` string for institutions, but only for that one table. LookupsFilterOneLevelAndOrderByName in another test file repeats the same statements word for word. Db.Insert returns the new ID via Convert.ToInt32 on a scalar, and the tests rely on those IDs to wire up parents and children and to check results.

I'll add small static helpers on Db, one per table, named after the entity: City(name), Province(name, cityID), District(name, provinceID), InstitutionType(name), Institution(name, districtID, institutionTypeID) and Department(name). Each one simply forwards to Insert with the same SQL and parameter order as today, so the returned IDs and the rows written stay the same. I keep Insert public because other callers may still need arbitrary SQL. I'm choosing thin typed wrappers rather than a generic builder or fixture object because the tests only ever need name plus foreign keys, and typed int parameters make the parent relationship obvious at the call site. The local `insert` variable in the report test goes away.

Both tests have to switch to the helpers, including the calls whose return value is thrown away, such as the extra province "C" under otherCity and the "Elsewhere" district. Names still carry the Unique tag so runs don't clash. Since this is a pure refactor, the existing assertions are what pin it down: the province ordering by name (A before B), the one-level district filter, and the KPI rate and count figures should all still pass unchanged.